The user edit dialog gets its rebate values from LoadUser as fractions, while the child return-point update takes percentages. An agent therefore sees and resubmits values on the wrong scale. LoadUser should return the agent's maximum rebate and the member's current rebate in percent, matching what the update accepts.

Right now LoadUser sets maxReturnPoint to the raw ReturnPoint from GetUserInfoWithoutSetting. It formats returnPoint as the level value from getLevelValueBylevel_id using ToString("F1"). Both are stored as fractions. The dialog that edits a child's rebate probably prefills and bounds its input from these fields, and the update endpoint for a child's return point works in percent. So the numbers shown are 100 times too small. With F1, a small fraction such as 0.045 also collapses to "0.0".

The fix is to scale both values by 100 inside LoadUser and keep the JSON field names and the F1 formatting. I am not changing the update side, because it already expects percentages, and this response is the odd one out. maxReturnPoint stays a decimal and returnPoint stays a one-decimal string. Other callers of LoadUser, if there are any, still need a look in case they expect fractions. A test should load a member under an agent and check the JSON contains maxReturnPoint 4.8 and returnPoint "4.5".